The monthly entry form, and several other edit forms, are cluttered with casts that add nothing. Editor controls are cast to BaseEdit just to read EditValue, values are cast to object just to call ToString, and the entry grid view is cast to ColumnView just to read FocusedColumn or Columns. The code is harder to read and review than it needs to be. I want these redundant casts gone so the loading, saving, deleting and auditing logic reads plainly. Behaviour must stay exactly the same: the same parameters, values, audit text and grid handling.

Today MonthlyEntryForm reaches its controls through casts that do not change what is called. The code lookup is read as ((BaseEdit)this.codeLookUp).EditValue when it builds query parameters for the load and save SQL and when it sets the code column in the update and insert commands. The mode radio group's value is compared as ((object)this.modeRadioGroup.EditValue).ToString() when totals are computed and when a row is deleted. The audit call after a successful save does the same with codeLookUp.EditValue. In the grid handlers, entryView is cast to ColumnView to read FocusedColumn and to look up the four columns by name, and e.Value is cast to object before ToString. None of these casts does any work, so the fix is to drop them and call the members directly.

I'll strip the casts rather than introduce local variables or helper accessors. A local caching the mode string, for example, would read once where the code now reads at each comparison, and this pass should be purely cosmetic. Direct access keeps each expression reading the same property at the same moment it does now. I'm also leaving the remaining ((ColumnView)entryView) casts around GetSelectedRows and GetRowCellValue alone for now. They are just as redundant, but I want this pass limited to the member accesses I've checked, and I can tidy those in a follow-up.

The edge case that matters is member hiding. A cast to BaseEdit or ColumnView only matters if the declared type of the field hides EditValue, FocusedColumn or Columns with a new member. Then the uncast call would bind to a different property. I still need to confirm the declared types of codeLookUp, modeRadioGroup and entryView and check that none of them redeclares those members. The column lookups assign to DevExpress.XtraGrid.Columns.GridColumn, so I also have to check that entryView.Columns[...] still yields something assignable to that type without a cast. The object casts before ToString are plainly inert. ToString is virtual, so the same override runs, and a null EditValue or e.Value throws a NullReferenceException with or without the cast. In the cell-changed handler that exception is still caught by the surrounding try, and in the totals and delete paths it propagates just as before.

Argument types don't change either. AddParameter and SetValue receive the same object as before, because the cast only changed the compile-time receiver and not the value. The audit call still receives the code's string form as its second argument.

The same kind of cleanup runs through the other edit forms. DocumentEditForm4 and InvoiceForm drop BaseEdit casts on EditValue reads and writes, and EntryEditForm5 drops (object) casts on DataRow indexer results passed to ValueConverter. For the DataRow cases the indexer already returns object, so overload resolution is unchanged. For the EditValue assignments I'll apply the same hiding check as for the reads. Further files get the same treatment, and each cast I remove gets that quick check.

A test should pin down that behaviour is identical. Loading a month in each radio mode should produce the same grid and the same totals. Saving should issue the same update and insert values, including the code column, and write the same audit entry. Deleting in either mode should still consult the report check and honour a result of 2. A null EditValue on the radio group should still fail as it does today. At minimum the project must compile without warnings about hidden members being chosen differently.